The test helpers cannot see what a message box says. They record only its title, so tests can check that an error or info box appeared but not which message it showed. They cannot tell an export-count message from an import-count message, or a remove-password question from some other prompt. The language test also only runs English, so it cannot catch a window control that fails to pick up its translated text. We want tests able to assert the exact text of each message box, and a second language to check that every window shows the loaded language's strings.

Right now the Dialogs helper polls the open forms on a timer. For each form it hasn't seen, it records the form's Text into Titles and then hands the form to the next queued answer, or cancels it. Under Mono a message box is a Form whose caption is the title, so Titles tells me S_TITLE_ERR or S_TITLE_INFO and nothing more. The body text isn't public. Mono's message box form keeps it in a private instance field named msgbox_text, so I'll read it by reflection. I'll add a Messages list next to Titles and fill it only when the field exists. File dialogs and our own forms lack that field, so they won't add entries, and Messages ends up holding just the message boxes in the order they appeared. That lets the update test check S_ERR_UPDATE rather than the error title. New tests can also assert S_INFO_EXPORTED and S_INFO_IMPORTED with their counts, and the S_QRY_REMOVE_PASS question. Reflection on a private field is brittle, but this suite already drives Mono's dialogs directly and I don't see another hook for the text.

For the language side, AppTest gets a static helper that loads ENU.xml from LangDir. It rewrites every resources entry whose key starts with "Form" to "T " plus the key, then saves the result as TST.xml beside the English file. The language test can then initialize MultiLang with "TST", build each window, and check that every FormName_Control key shows exactly that text on the control it names. It also checks that each window has at least one such key, so a window that translates nothing still fails. The old test only proved the English strings existed. It couldn't tell a translated control from one that kept its designer text.

Dispose has to delete TST.xml so it doesn't linger in the shared language directory. File.Delete on a missing file doesn't throw, so tests that never write the language are fine. Other tests that list the languages would otherwise pick up TST.

Elsewhere, the forgotten-password path in FormLogin should keep the FormMain it opens in frmMain. A test can then fetch that window directly instead of searching Application.OpenForms for it.